Showing the boss battle win reward popup more than once before the player claims makes one press of Claim grant the gift once for every time the popup was shown. A single claim should grant only the gift most recently shown, and grant it once.

Right now ShowRewardBossBattlePopup activates the popup and calls _btnClaim.onClick.AddListener with a closure over that call's giftWonModeInfo and showPopupResult. Nothing ever clears the earlier listeners. So if the popup is shown twice before Claim is pressed, one click runs two closures. Each one grants its gift, hides the popup and fires its result callback. The doc comment on ShowBossBattleAnnounce even describes this stacking. I'll clear the button's listeners with RemoveAllListeners right before adding the new one. The claim then reflects only the latest show, and I'll rewrite the comment to match. The alternative is to remember the delegate and remove just that one. That buys nothing here, because the only listeners on this button probably come from this method.

The skip boss popup has the same pattern on its cancel and skip buttons, so it gets the same clearing. A test should show the win mode reward twice with one stored GiftWonModeInfo, press Claim once, and check that the treasure count rises by exactly one grant, with no exceptions.